The enum-style classes, INALevelType among them, extend a base type in the `pritatix.lang` namespace. They also call `pritatix.lang.System2.arraycopy` in `values()` and `pritatix.lang.Enum.valueOf` in `valueOf(string)`. Their `Signature` attributes, however, name `java/lang/Enum`. The runtime's enum base and array helpers live in `java.lang`. Every such enum class should extend and call the `java.lang` types instead, so the base type matches the declared signature. Then `values()` and `valueOf` resolve against the runtime support the rest of the code relies on.

Today INALevelType derives from `pritatix.lang.Enum`. Its `values()` allocates a new array the length of `_VALUES` and fills it with `pritatix.lang.System2.arraycopy`, so callers get a copy. Its `valueOf(string)` casts the result of `pritatix.lang.Enum.valueOf`, which receives the class object from `Util.getClassFromTypeHandle`. The `Signature` attribute on the class already says `Ljava/lang/Enum<...>`, so the declared base and the real base disagree. That mismatch is the problem: the `pritatix` prefix is unclear, and it is probably not the runtime's enum base. Lookups and `ordinal`/`name` handling should run through `java.lang.Enum`.

The fix I prefer is to qualify all three references as `java.lang`. That means the base class, `System2.arraycopy` and `Enum.valueOf`. I would not add a namespace alias mapping `pritatix` to `java`, because that would hide the inconsistency and leave the name in place. The behaviour of each method stays the same. `values()` still returns a fresh copy of the constants. `valueOf` still matches by exact constant name and leaves unknown names to the base lookup.

The same pattern repeats across many enum classes, including PolyGlobalFlag, TdOperationSubType, SacFeature, MokuMessage and PolyValueException. Any `using pritatix;` directive becomes `using java;`, so all of them change together. Otherwise some classes would still bind to the old base. A test should pin down three things. `values()` returns the constants in ordinal order as a new array each call. `valueOf("REGULAR")` or the equivalent returns the same instance as the static field. An unknown name fails rather than returning a value.